The campaign screen no longer builds now that the base menu screen class is rewritten. The rewritten base class no longer holds the nested unlockable pair type that the campaign screen's unlockable arrays and lookup tables use. Bare references to the rules popup type in the gate-unlocked and medal-gate popups also probably now resolve ambiguously. The campaign screen should compile against the new layout and behave exactly as before: same unlockable setup in the inspector, same medal-gate and gate-unlocked popups.

CampaignScreenContext declares m_unlockablePairs as an array of ScreenContext.UnlockablePair and keeps a Dictionary<int, ScreenContext.UnlockablePair> keyed by object ID, next to m_unlockableObjectsByID. The rewritten ScreenContext keeps only the transition, popup validation and rules-event logic, and the unlockable pair type now lives on UnlockablesHandler. So the field and dictionary types must point at UnlockablesHandler.UnlockablePair. SceneController holds the same trio of unlockable fields and gets the same retargeting. I keep the field names the same so existing scene and prefab data probably still lines up. I should still check that the pair's serialized members are unchanged under the new owner, because otherwise inspector values could be lost.

The second problem is the popup. DisplayGateUnlockedPopup and the medal-gate path both fetch a popup with RulesManager.instance.GetByName<Popup>. That bare name probably no longer resolves to a single type now that the Rules namespace comes into scope alongside another Popup type. I could add a using alias, but LastChanceScreenContext, LandingScreenContext, InstantBuyHelper, InventoryScreenContext and SceneController all spell it Rules.Popup at each use. I qualify both sites the same way for consistency. This is a name-only change: the medal-gate PopupInfo still reads popupType, lineWidth, pageLength, sfxName, buttons, icon and the other fields from the fetched popup, and the rule names "defaultTutorialPopupWithClose" and "medalGate" stay as they are.

Other files probably reference ScreenContext.UnlockablePair or a bare Popup as well, so a full project compile is the real check. A useful test loads the campaign screen and confirms the unlockable objects still get their pairs and lock state. It should also trigger a medal gate and a gate unlock, and confirm the popups show the same text, buttons and icon as before.